The fixed 720p progressive profile in the reload demo fills in capture timing that puts the active image slightly off: it starts a little late, both horizontally and vertically. The profile's preset DE start and line start should match the real signal so captures are aligned correctly, with no cropped edge or border.

This profile branch hard-codes capture settings and then locks each text box. Gain is 55, offset 128, pixel clock 1650, DE width 1279, line width 719 and AFE bandwidth 15. DE start is 220 and line start is 25. Since the boxes are disabled, the user can't fix the timing, so the preset values have to be right. The shift shows up in both axes, which points at the two start offsets, not at the widths or the clock. I move DE start to 218 and line start to 23, two pixels and two lines earlier. I keep DE width and line width as they are, so the capture window keeps its size and only moves.

I change nothing else here. The preset values are repeated as plain literals, and other profile branches may carry similar offsets, so they probably need a look. A check should confirm that selecting this profile writes exactly 218 and 23 into the disabled boxes, and that the other fields stay unchanged.